Two test files each keep their own hand-written list of the menu pages that MenuStack requires a scene to contain but that the tests never use. The score breakdown test and the menu pages tests therefore have to be edited in step whenever MenuStack gains or drops a page, and they can quietly drift apart. I want one shared definition of these idle pages that both tests use. Each test should still say explicitly which pages it actually relies on, and neither test's behaviour should change.

BreakdownScreenShowsEachRowOfTheRunThenHandsOnThroughTheScreenAfterIt builds a local pages array of thirteen names and turns each one into an inactive "!Menu/m_<name>Page" entry. MenuPagesTests builds its MenuScene from an almost identical inline list of eleven names. The only difference is that MenuPagesTests declares background and ringPurchase itself, ringPurchase with real content, and leaves them out of the inline list. The two lists exist only because MenuStack names those pages, so they are duplicated bookkeeping rather than test intent.

I'll move the eleven-name list into an internal static array on MenuPagesTests, already mapped to scene entries, with a summary saying these are pages a scene holds only because MenuStack names them. MenuScene then concatenates that array. I considered putting all thirteen in the shared list, but MenuPagesTests declares background itself and gives ringPurchase real content. In the breakdown test they do not matter: ringPurchase is a real destination only in the menu tests, and background is empty in both. So the shared set should be only the truly idle pages, and each test declares background and ringPurchase itself. The breakdown test therefore adds "!Menu/m_backgroundPage" and "!Menu/m_ringPurchasePage" explicitly and then concatenates the shared array.

The set of pages the breakdown scene gets stays the same thirteen, but the order changes: background and ringPurchase now come before the rest. Scene entry order probably doesn't matter for inactive, empty objects, but I need to check that Start doesn't depend on it. The test's assertions stay as they are, and both tests should still pass with the same run commands.